Three data-access methods in this BU layer class each assign a local `tablename` from `myMapset.TableName` and never use it, which triggers unused-variable warnings. The deep-copy helper also takes a needless detour through a temporary variable. I want these cleaned up without changing behavior.

Three methods follow the same pattern. Each grabs `this.myMapset`, creates a `BUCommon`, sets `string tablename = myMapset.TableName`, and then sets up `isCallerConnection`. I need to check each method body to confirm `tablename` is never read later. If it were, the compiler would complain once I delete it, so the build itself confirms the change. Reading the `TableName` property probably has no side effects, but I should glance at `MapSet` to make sure the getter doesn't do real work. I'll keep the `myMapset` local because the rest of each method likely uses it.

The clone method serializes `this` with a binary formatter into a stream, seeks back to the start, and deserializes. It then casts the result to `Object`, stores it in a temporary, and returns it. `Deserialize` already returns `object`, so the cast and the temporary add nothing, and I can return the call directly. The seek and its comment stay as they are. Behavior doesn't change, so a test only needs to confirm the clone still gives back an equal but separate instance, and that the three methods behave the same as before.